When the host issues "pause" or "resume" through the startup command handler, the engine is only told to pause or unpause. It is never told that the app lost or regained focus. Anything that relies on focus changes, not just pause state, misses these transitions. Pause and resume should also report the matching focus loss and gain.

Right now the command switch maps "pause" to Engine.SendPause(true) and "resume" to Engine.SendPause(false), and nothing else happens. On a real device, backgrounding an app usually makes it lose focus and then pause, and on return it unpauses and then regains focus. Code that listens for focus changes, probably things like input or audio handling, never hears about these host-driven transitions. That makes this path behave differently from a normal lifecycle.

I'll have each command send both signals, ordered like the platform does it. Pause sends focus false and then pause true. Resume sends pause false and then focus true. This is assuming Engine exposes, or is about to expose, a SendFocus method beside SendPause, which still needs checking. Listeners may rely on this order. A test should send "pause" and "resume" and confirm that both callbacks fire, and fire in exactly that sequence.